Pattern rows store each channel as a numeric word, written in hex ("0x…"), binary ("0b…") or decimal. Nothing turns such a word back into the list of heads it lights. The editor and device views need that comma-separated head list so users can see which lightbar heads a row drives.

Each set bit in a channel word is one head. Drivers hold 32 heads each and are numbered in hundreds, so bit n in the word for channel column `order` is head order * 100 + n + 1. I am writing this as a static helper on LightbarData, because it needs no instance state and both the pattern editing code and other callers can reach it there. The input is trimmed and lower-cased first, so "0X1F" and stray spaces are accepted. I choose the base from the prefix and call Convert.ToUInt32, then join the bit positions with Enumerable.Range(0, 32). This probably needs System.Linq in the file's usings; I still have to check that.

The edge cases are these. Empty text gives "". Zero gives "", because Join over no items is empty. A word with bit 31 set, or 0xFFFFFFFF, has to fit in a uint, which is why the result is uint and not int. Bad text will throw a FormatException, and I leave handling that to the caller. Tests should cover hex, binary, decimal, mixed case, zero, empty, a full word reaching head order*100+32, and a nonzero order.